Each validator version tags problems with its own severity names. This one uses Warning and Error, another uses ToWarn and ToFinish, and others use something else again. Anything that shows or filters validation results has to know every version's vocabulary to tell a blocking problem from an advisory one. We want one severity scale for all validators, with one level for findings that must be fixed and one for findings that are only advisory. Existing rules must keep their meaning. For example, more than ten rows in Table A or Table B stays advisory, and missing required fields stay blocking.

In this validator, the Table A and Table B checks flag a table with more than 10 rows as ErrorType.Warning. The comments say clearly that this only informs the user and that the rows are still accepted. For every row they check the required fields E10, E20, E30 and E50, and a null in any of them is reported as ErrorType.Error. Other validators describe the same situations with different members. One DDPO version uses ToWarn and ToFinish, and a DDD validator uses Error for its must-be-null checks. The meaning is the same in each case, but the names differ, so every consumer has to map each version's names separately.

I am moving everything to a two-level scale named for its effect, Critical and NonCritical. The row-count advisories become NonCritical and the required-field failures become Critical. I considered keeping Warning and Error as the shared names and only converting the ToWarn/ToFinish versions. But "Error" is vague about whether it blocks submission, and Critical/NonCritical states directly what a consumer should do. Both tables in this file follow the same rules, so I change them the same way and leave the message texts as they are.

The mapping has to keep severity, and that is the edge case I watch. An advisory must never become blocking: more than 10 rows stays advisory, and nothing is removed. Required fields must never become advisory. The date-range check that follows the E50 check stays as it is. A null E50 still gives only the required-field message, because lifted comparisons against PeriodStart and PeriodEnd are false for null. I also need to look at any remaining checks further down this file. They probably use the old names too and need the same treatment before the old members can be deleted.

Other work: the ErrorType definition needs the new members, and every validator version must stop using the old ones. Whatever counts or filters errors, such as a check that decides whether submission is blocked, probably compares against the old members and needs to be reviewed. Tests should pin down four cases: 11 rows in Table A or Table B gives exactly one NonCritical object error, 10 rows gives none, each missing required field gives a Critical property error on that field, and a null E50 gives no date-range error.